The program finds AQData.xml, AQDBRemote.xml and its database relative to the process's current working directory. Launched from a shortcut, from another folder, or by a test runner, it looks in the wrong place and either fails or reads the wrong files. Every one of these files should resolve to the folder the application runs from, whatever the working directory is. The tests should stop relying on changing the working directory to make the program find its data.

Right now MainForm2.GetRunDir and DatabaseHelper's path method return Environment.CurrentDirectory, and PageRepository and MainForm2 pass bare names like "AQData.xml" to XmlFetcher.SetSource. Those bare names resolve against the working directory too. The tests hide this by setting Environment.CurrentDirectory to the assembly folder in Dispose and in UI.ClearDatabase. The channel-list test goes further and points it at a temp folder holding its own AQData.xml. I'm switching all of these to AppDomain.CurrentDomain.BaseDirectory. I trim the trailing separator where callers append their own, and use Path.Combine in PageRepository. Anchoring everything to one base directory means the app no longer depends on how it was launched. Changing the working directory from code elsewhere would be fragile, because it is process-wide state.

Once the app reads from its base folder, the channel-list test can't point it at a temp directory anymore. So the test overwrites the AQData.xml in the base directory with its two-channel fixture and restores the shipped contents in a finally block. That way a failing assertion doesn't leave the fixture behind for other tests. The working-directory resets in Dispose and ClearDatabase become pointless, so I drop them and update ClearDatabase's summary. The test still checks that the list shows "One" and "Two" and that picking the second entry sets RecordName to "Two". Tests that share this file probably can't run in parallel safely, so that still needs a look.